The nuclear fuel acceleration dialog misbehaves when it is opened more than once. Its countdown text and close-on-finish handling fire repeatedly. Moving the slider or finishing an edit in the count input runs the handler several times. After a refresh, the remaining-time display can stay stale. Each open or refresh should react exactly once to timer ticks and user input, and should show the current time.

When the "time" data bind is set up, the view grabs its Text and, if currentTimer exists, adds SetTimer to doEveryFrame and CloseThisDialog to doTimerDone. The same pattern applies to the "select_slider" Slider's onValueChanged and to numInputField's onEndEdit, which both use AddListener. These binds run again whenever the view is refreshed or reopened, and the components are probably reused, so every pass stacks another handler. Timer ticks then update the text several times, the close handler fires more than once, and slider or input changes run the logic repeatedly. The refresh path also calls Destroy and StartBegin, then refreshes training_num, select_slider and accelerationhold but not "time", so the timer text and its subscription are never rebuilt.

For the timer events I will unsubscribe the same delegates just before subscribing. Removing a handler that isn't attached is harmless, and this avoids disturbing other subscribers on a shared timer. For the UI components I'll clear the listeners with RemoveAllListeners before adding, because the lambdas can't be matched for removal. That assumes nothing else listens on that slider or input field, which still needs checking. I'll also refresh "time" in the refresh path. A test should open and refresh the dialog several times, then confirm that each tick, slider move and end-edit runs its handler once and that the dialog closes a single time.